In the install actions, the two places that walk the detected JREs (one copies the Java Access Bridge files, the other disables JAB) give the cleaned-up list a name that reads like raw input, `detectedJREsArrInput`. That name hides the fact that trailing backslashes are already trimmed and duplicates already removed. The variable should be renamed so the code says what it holds, with no change in behaviour.

Both blocks take `detectedJREsArr`, trim every trailing '\\' from each entry, drop duplicates with `Distinct()`, and materialise the result with `ToArray()` before looping over it by index. The result is called `detectedJREsArrInput`. That is misleading, because it is the processed output of that step and not the input. It also sits very close to `detectedJREsArr`, so a reader can easily mix the two up, or later index the wrong array inside the loop. I'm renaming it to `distinctJREs` in both places, which matches what the comment above each block already says it contains. I'm leaving the pipeline itself, the loop bounds and the per-item `detectedJRE` local exactly as they are.

I'll keep the manual `for` loop rather than switching to `foreach`. This is a naming fix, and the loop body might depend on `i` or get edited around it, so I'd rather not widen the change. The two copies of the preprocessing could be pulled into a shared helper, but that is a separate refactor. Nothing outside these blocks refers to the local, so no other code needs to change. No test needs to change either, because the behaviour is identical. The build passing and a quick check that every old reference is gone in both blocks is enough.